When a buy order's status is changed to tilbud or ordre and the purchase document is built and mailed as a PDF, any exception in that step is silently swallowed. The user gets no explanation and nobody is notified. Failures in this print/upload step should be logged and shown to the user with the underlying error message, the same way it is now done in the shared purchase-order printing forms.

In change_orderstatus_tilbud and change_orderstatus_ordre, the block that builds the report and sets isFileUploaded = true sits inside a try with an empty catch. If anything throws, isFileUploaded simply stays false. The exception's type and message are thrown away, so neither the user nor support can tell why the PDF was not produced. This is the same pattern being fixed in the shared PurchaseOrder code, in PrintOrderStatusRequest and PrintOrderStatusRequisition. There the catch now calls Log_files.Error_log_email with a timestamp-based name and a location string, then shows "Fejl i købsbilags udskrivning [ Fejl: … ]" including exc.Message.

I'll use that exact shape here so the handling stays consistent, tagging each location as "BuyOrderNew.cs change_orderstatus_tilbud" or "…_ordre" so the logs can tell the two apart. This form calls MessageBox.Show directly rather than LandaroMessageBox, matching the neighbouring messages in this file. isFileUploaded still stays false on failure, so whatever happens afterwards is unchanged. The new behaviours are the error log and the extra popup. A test should force an exception inside the block and check that the error log is written, the message contains exc.Message, and isFileUploaded remains false.